On Mono, an edited page loses its resolution. The program keeps each changed page as a temporary BMP and reloads it from there, but libgdiplus neither writes the resolution into that BMP nor reads it back. A 200 dpi TIFF page therefore returns at a default resolution after any edit, and that wrong dpi carries into whatever is saved later. Edited pages should keep the resolution they had. Separately, when the program is started with a file it cannot open, the start page should still be on screen rather than an empty window.

At startup, Form1's load handler either opens the first command-line argument or shows the start page, never both. If openfile fails on that argument, nothing has been drawn, so the form is left with no page. A test runner also passes its own argument, which is no picture. I will show the start page first and then try the argument, so a failed open leaves the start page in place. A successful open replaces it.

In openpage, when a temp BMP exists for the page, it is loaded with Image.FromStream, and its HorizontalResolution and VerticalResolution are copied into the 24-bit working bitmap. Under libgdiplus those values do not come from the file, so the page's dpi is lost. The save side has the same gap: ip.Save with ImageFormat.Bmp does not put the resolution into the header. I could keep the dpi per page in memory or switch the temp files to another format. But the files are named and read as .bmp throughout the code, and victor already offers bmpinfo to read a BITMAPINFOHEADER. So the BMP header itself will carry the value. On load I read biXPelsPerMeter and biYPelsPerMeter through victor.bmpinfo and divide by 39.366667 to get dpi. When the source page is used directly, I keep taking the resolution from the image as before.

For writing, a small helper saves the bitmap as BMP, then reopens the file and writes the two pixels-per-meter values as 32-bit integers at offset 38. That is the 14-byte file header plus 24 bytes into the info header, where biXPelsPerMeter and biYPelsPerMeter sit. CInt rounds, so dpi survives a save and reload only within rounding. Every place that writes a temp page BMP has to go through this helper, or one path will still lose the dpi. That includes the 8-bit save path, the general save, and the insert-object save that writes bmp_save_with_proper_dpi. I still need to check each of them.

Tests should pin down two things. First, starting with the runner's stray argument shows the start page. Second, a 200 dpi TIFF page that is edited, saved to its temp BMP and reopened comes back at 200 dpi horizontally and vertically.